The page and controller factories cast arguments and return values to types they already have, for example (QH), (CG) and (GG). These casts add noise and hide the real type flow. I want them gone across these files while keeping the behaviour exactly the same.

Each page/controller pair has the same shape. The page factory builds the root element and passes the context argument to root.NC as (QH)b. The page's A(BG) override forwards to base.A((CG)a). The static QE factory wraps EM.A(controller, (QH)a) in a (GG) cast before handing it to controller.QE. In sibling files, one of these factories carries a comment saying that XI derives from GG, so the cast always succeeds. That suggests these are widening casts, and overload resolution should choose the same target without them. I still need to check, for each file, that no second overload of NC, A or QE exists that the cast was selecting. If one does, removing the cast would change which method gets bound.

I am removing only the upcasts. The downcast main = (GM)a stays, because it narrows the type and is still needed. The same rule applies to the other page/controller files that repeat this template. The check for success is that the code compiles and that each QE factory still produces a controller whose page root is the expected type, with behaviour unchanged.